Each caller of our business components checks for success against a differently spelled status, such as Ok, OK, Done, Succeed or Successfull. That is hard to read and easy to get wrong. The customer-code move control should check success the same way as every other caller.

Right now the control calls com.MoveToNewCode with OfficialMoveCustomerCodeToOtherCode and ckMoveContactData.Checked. Only when the result equals GeneralBLL.ComponentStatus.Ok does it reload both panels. Other callers test against AddReferenceOK, OK, Done, Success, Succesfull or Succeed. With that many success names, a caller can compare against one the component never returns, and the success branch then silently never runs. I'm moving every caller onto one member, OperationSuccessful. I'm not keeping the old names as equal-valued aliases, because that would keep the ambiguity alive.

Whatever MoveToNewCode returns for a failure, the control must still skip the reload and show no message. The argument for moving contact data stays as it is. I still need to check that MoveToNewCode, and every other component, actually returns the unified member on success. Comments elsewhere still name the old members, like AddReferenceOK, Succesfull and Succeed, and they need updating too. A test should show that a successful move refreshes both panels and that a failed move leaves the labels as they were.